A filtered text box set to exclude a character set accepts text that contains excluded characters, as long as the text is not made only of them. With digits excluded, "Jo3" is accepted. Validation should reject any text that contains an excluded character.

Today the validator builds a positive class such as "^[0-9]+$" from the configured characters. When ExcludeCharacterSet() is true, it simply inverts the match result. That inversion answers the wrong question. The text is reported valid unless every character is excluded, so "Jo3" passes a box that excludes digits. I plan to build a negated class instead, "^[^…", so that every character must fall outside the set, and to drop the inversion. An empty text still returns true early, which keeps the existing rule that an empty box is valid.

The line-break handling has to flip as well. In a negated class, adding \f\n\r forbids those characters. So they belong in the class when AllowEnter() differs from ExcludeCharacterSet(). The rest of the pattern building probably works unchanged inside a negated class, but it still needs a look. A test should pin down both box types: PhoneBox accepts "555-1234" and rejects "555x", and NoDigitsBox accepts "Joe" and rejects "Jo3".